DAL_InwardEntryEnquiry inherits from DAL_Batch_Open_Close, yet it declares its own copies of the data-access, XML-message and string-helper objects and a duplicate row-to-XML helper, because the base class keeps its versions private. The subclass should reuse what the base already provides, so there is one definition of these helpers and one place to fix them.

Today DAL_Batch_Open_Close declares objDA, objXMLMsg and objTDll as Private, along with FnRows. FnRows returns "0" with an empty string when the first table has no rows, and otherwise "-1" with objTDll.FnDSToXML of the dataset. Because these members are private, DAL_InwardEntryEnquiry, which inherits the class, cannot reach them. So it creates a second set of the three objects and repeats FnRows word for word. Each instance therefore builds two DAComCon, two clsXMLMessage and two StrManip objects, and the two FnRows copies could drift apart.

I'll change the three fields and FnRows from Private to Protected in the base class and add a summary comment to FnRows. Then I'll delete the duplicate fields and the duplicate FnRows from DAL_InwardEntryEnquiry, and its calls such as FnBRS_sSELGrid2Detail will use the inherited members. Protected is the better choice than Public, since these are internal helpers and not part of the API callers use. I still need to check whether any other subclass shadows these names, because removing or keeping such copies would change which object it uses. A test should confirm that FnBRS_sSELGrid2Detail still returns "0" and "" for an empty result and "-1" with XML when rows exist.